The SDK3000 interop class cannot reach the control's properties or events. Code that holds the COM object directly, rather than the AxSDK3000 wrapper, cannot read or set the overlay text settings (the To*/Do* font, colour, position, visibility and text values) or the image settings (brightness, contrast, hue, saturation, sharpness, frame rate, video source, fast source switching). It also cannot subscribe to DblClick or ShowClipboardPic. All of these should be usable on the class, with the same dispatch ids AxSDK3000 uses, so that both paths drive the same control members.

Today SDK3000Class is a ComImport coclass wrapper that lists _DSDK3000, SDK3000 and _DSDK3000Events_Event as its interfaces. Its body so far covers the methods, which the existing comment says run from DispId 38 up to 0x4e (78). Nothing occupies DispIds 1 to 37. Those are the control's properties, and AxSDK3000 already addresses them by those ids. The class also has no DblClick or ShowClipboardPic members. A client holding the raw object therefore cannot set ToFaceName, ToBkColor, Brightness, VideoSource and the rest, and cannot hook the two events.

The interface side is being filled in at the same time. _DSDK3000 gains the 37 properties with DispIds 1 to 37. The SDK3000 coclass interface appears, with a CoClass attribute pointing at SDK3000Class. _DSDK3000Events_Event gains the two events and names _DSDK3000Events_EventProvider in its ComEventInterface attribute. Once those interfaces carry the members, SDK3000Class has to implement every one of them or it will not compile. So the class needs matching members. That is the core of what I am adding here.

I will declare each property as public virtual extern, with get and set accessors marked MethodImpl InternalCall and MethodCodeType.Runtime. That way the runtime's COM interop supplies the bodies and dispatches through the interface. I put DispId on both the property and each accessor, and every id has to match the interface exactly. The properties sit ahead of the methods, so the ids read as one run, 1 to 37, before 38.

I rule out two other approaches. Hand-written bodies that call InvokeMember would lose type checking and duplicate what interop already does. Leaving properties reachable only through AxSDK3000 is the gap I am trying to close.

The types must match the interface: int for sizes, weights, offsets and the picture values; bool for flags; string for face names and text. The four colour properties, ToBkColor, ToTextColor, DoBkColor and DoTextColor, are uint because they carry OLE colours laid out 0x00BBGGRR. A caller passing a System.Drawing colour has to convert it, and that belongs in the interface documentation, not here. The two events are declared virtual extern as well. On a ComImport class, subscribing is routed through the ComEventInterface mapping to the event provider. The provider's explicit interface implementations forward to add_DblClick, remove_DblClick, add_ShowClipboardPic and remove_ShowClipboardPic. Its plain Finalize method, meant to be called from Dispose, unadvises each sink and releases the connection point. The delegate types, _DSDK3000Events_DblClickEventHandler and _DSDK3000Events_ShowClipboardPicEventHandler, already exist. The sink helper and the rest of the provider partial probably also exist and still need a look to confirm the field names m_ConnectionPoint, m_aEventSinkHelpers and m_dwCookie.

A test should pin down four things. First, by reflection, each property on SDK3000Class has the same DispId and type as on _DSDK3000, and no id between 1 and 37 is missing or repeated. Second, new SDK3000() yields an SDK3000Class. Third, against a registered control, a set followed by a get round-trips for a sample of int, bool, string and colour properties. Fourth, adding and removing a DblClick handler advises and then unadvises a sink, and calling Dispose on the provider leaves no connection point behind.